The DAO classes for the chess teaching data use meaningless local names: val, val2, xmlDoc1, xmlElement1 through xmlElement4, a misspelled bvNdeList, and parentQCNodeP. In the moving-pieces DAO (DAY_HOC_DI_QUAN_DAO) you can't tell, without tracing each line, which variable holds the config document, a DU_LIEU entry, a language entry, the BUOC node or one of its TUA_DE, NOI_DUNG or HINH_ANH children. I want these locals renamed after what they hold, with the same names used across the sibling DAOs, so the code is easier to read and review. Behaviour, the XML format and the encryption must not change.

Right now the DAY_HOC_DI_QUAN_DAO constructor loads CO_SO_DU_LIEU.xml into a document called xmlDoc1. It walks the DU_LIEU elements as val. When a node's Ten attribute equals field, it walks that node's children as val2. It picks the child whose NgonNgu matches maNgonNgu and builds fileName from that child's DuongDan attribute. InsertNewNode creates a BUOC element with an encrypted STT attribute, then appends TUA_DE, NOI_DUNG and HINH_ANH children with encrypted inner XML. It names all four elements xmlElement1 to xmlElement4. The read method loops over BUOC nodes as val and decrypts the parent's Ten, the node's STT and the first three children. The delete path names its variables parentQCNodeP and bvNdeList.

None of this is a functional bug. The problem is readability. Positional names like val2 and xmlElement3 push every reader to trace back where a value came from. The misspelling in bvNdeList and the stray P suffix look like mistakes even though they behave correctly. The same constructor shape appears in the other DAOs, so readers have to decode the same loop again in each one.

The naming scheme follows the XML. The config document becomes xmlDocument, which matches the name the other methods in this class already use for their documents. The DU_LIEU loop variable becomes itemNodeDuLieu and the language child becomes itemNode, matching the names I'm giving the same loop in DAY_HOC_GHI_CHEP_DAO and GIAO_DIEN_BAN_CO_DAO. In InsertNewNode the children take their tag names: xmlElement_TuaDe, xmlElement_NoiDung and xmlElement_HinhAnh. The BUOC element becomes xmlElement_BaiViet. That follows the "bài viết" wording used by the callers that append the returned element, such as the rules DAO that appends xmlElement_BaiViet under a LUAT node. The read loop uses bvNode, the same name the delete loop already uses for a BUOC node, and the delete path gets parentQCNode and bvNodeList.

I considered fixing more while I'm here. The constructor keeps overwriting fileName if several children match. The read method indexes ChildNodes by position. The read lines look up Ten on the parent. I'm leaving all of that alone. This should be a pure rename so review is trivial and nothing can change behaviour. Each rename is scoped to its own method and no new name shadows a field, but I still need to check that `field`, `fileName` and the class members aren't renamed by accident. One thing worth confirming: the constructor's new local xmlDocument doesn't collide with anything, because it sits in the constructor's own scope just like the parameters named xmlDocument in other methods.

The same treatment goes to the sibling DAOs in this change: the writing-teaching DAO, the board-skin DAO and the rules DAO. In the rules DAO, m_NodeQuanCo becomes m_NodeLuat and xmlElement_Quan becomes xmlElement_Luat, because those variables hold LUAT nodes. The method ExistNodeQuanCo keeps its name there, and I'm only touching locals. I should grep for any remaining val, val2 or xmlDoc1 in the DAO layer so the naming ends up consistent.

Tests should pin down that behaviour is unchanged. Build a DAY_HOC_DI_QUAN_DAO for a known language code and check that the resolved file is the same. Insert a step through the insert path, read it back through the DataTable method, and check that TenQuanCo, Buoc, TuaDe, NoiDung and HinhAnh round-trip through encryption with the same child order. Delete one step from a piece with several steps and check only that BUOC goes. Delete the only step and check the whole QUAN_CO node is removed. Diffing the saved XML before and after on the same input should give identical output.